The VC++ redistributable detector no longer builds against the shared logging types and the installation records it reads. Its log lines name an information category that the shared category enum does not have, and it reads release year and edition in a form the records do not offer. It should build again, keep its year and edition matching unchanged, and keep logging its lines as information.

The detector matches scanned installations in two places. One accepts any installation whose release year is at least the requested year and whose edition matches, so a 2022 x86 install satisfies a 2015 x86 request. The other requires the exact year. Both call ReleaseYear() and Edition() as methods. InstallationInfo probably exposes these as properties now, which I still need to confirm. I'll switch to property access and leave the rest as it is: the null check, `>=` in the first check and `==` in the second. The three WriteLine and blank-line helpers build LogMessage with LogCategories.Info, but the shared enum only has a, d, g and h. Its comment documents a as information, so a is the right replacement.

I could add an Info alias to the enum. But the other loggers are moving off their own spellings (Info, Information) onto a in the same sweep, and one name avoids two values that mean the same thing. I'll also search the rest of the project for leftover Info or Information uses. A test should pin down both year rules and check that each helper sends category a. It should also check that the emphasis flag reaches IsHeading and that a blank line is sent as a single space.